The report test does not exercise the program the way a user does. View > Project Report and Save Project As with the HTML filter both load the stylesheet found next to TolAnal.exe. Under the test host that lookup points at the wrong place, so the test builds the HTML itself and never clicks either menu item. Both real menu paths should run in the tests and be checked for the trap parameters. Several tests also repeat the same add-trap steps and call a menu popup handler directly instead of opening the menu, and these should be simplified.

Right now the report test assembles the XML with ToXML and calls TLXmlUtil.Xml2Html on the stylesheet in the test's base directory. The menu handlers never run. The reason is that Mono derives Application.StartupPath from the command line, and inside a test the command line names the test host rather than TolAnal.exe. I want a helper that runs an action as though TolAnal.exe were the process's program. It would reset the runtime's main args through mono_runtime_set_main_args, with argv[0] pointing to TolAnal.exe in the base directory. It would also put the repository's stubs directory first on PATH, because opening the report probably launches a viewer that the stubs stand in for. Both settings must be restored in a finally block, so a failure cannot affect other tests. Using the real startup path is better than copying the stylesheet beside the host, because it exercises the program's actual lookup.

The add-trap sequence appears in several test files: pick cbKineticModel at some index, press Ok, click tmiAddTrap_Click. I'll move it into a helper with the model index as an optional parameter that defaults to 0. The analysis test calls miAnalysis_Popup by name. A separate helper should instead show and hide the tmiAnalysis drop-down, as a click would, so the drop-down's opening event runs.

The rewritten report test sets the trap energy to a known value. It saves as HTML with filter index 2 and opens the project report. It then matches an Energy(eV) cell containing that value in both outputs. Because the report goes to a __temp*.html file under UserAppDataPath, the test removes leftovers from earlier runs before starting, and then expects exactly one such file.